Once the event list has been replaced, the cached normal-mission event info still points at the entry from the first list that was looked up. Callers therefore get outdated event data after a refresh. The normal-mission lookup should always come from whichever event list is currently set.

`_normalMissionEventInfo` is filled the first time the normal-mission info is looked up and is never cleared. `SetEventInfos` swaps `eventInfos` for the new array but leaves the cache alone. Any later lookup keeps returning the old `EventInfo` object from the array that was replaced. The doc comment even says this outright. The fix is to null the cache inside `SetEventInfos` right after the new array is assigned, so the next lookup fills it again from the new array. I'm keeping the cache rather than dropping it and scanning the array on every call, because the lazy-fill path already exists and only needs invalidating. I also need to rewrite the doc comment so it says the cache is cleared on replacement.

One edge case is the parsing step that runs after the assignment. If `int.Parse` throws, the new array has already been stored, and with this change the cache is cleared by then as well. So a later lookup reads the new, partly parsed array rather than the old one. I'm not changing that failure behaviour here. A test should set one array, look up the normal-mission info, set a second array with a different normal-mission entry, and check that the lookup now returns the entry from the second array.